The LAN sync test confirms that a tablet delivery reaches the hub and is saved as a signed copy. It never checks the delivery stage the hub reports for that document. The stage should read OutputSaved once the receipt records the save, and PcReceived while it does not.

The test runs a full tablet-to-hub delivery. It then loads the hub store inline and asserts three things: the document is Signed, its SignedCopyPath sits under the output folder, and the file exists. It does not check what WorkflowProgress.DeliveryStage reports for the same document. That stage comes from the stored delivery receipts, so a regression in how the receipt's OutputSavedAt feeds the stage would go unnoticed. To check it I need the whole loaded data, not only the single document. So I keep the LoadAsync result in a local, hubData, and pick hubCopy out of it.

I want two checks. With the real receipts the stage should be "OutputSaved". Then, instead of running a second sync, I use a `with` copy of hubData in which every stored receipt has OutputSavedAt cleared, and expect "PcReceived", the stage before it. Doing it in memory keeps the case exact and cheap. No other file needs to change.